When a player who logged in through the WeChat app login presses the back key in the main scene and confirms quitting, the saved login should still be in the game's option file afterwards. The next launch should not ask them to log in again.

The only change is a new test in LobbyTests, so it pins behaviour rather than fixing it here. Quitting through the Escape key goes from the main scene to the UI_GameMain quit prompt and then to Button_Quit_OK. That is a different route than other shutdowns, and it probably needs its own check that the login persists. My worry is that this exit path ends the process before the login data reaches option.txt, or that it clears it. Whether the current code does either still needs a look.

The test starts a Server and a client named "wx-user". It waits for the login UI, calls UI_Login.WechatAppLogin and expects the Main scene. Then it sends Escape, waits for QuitGame and confirms. It must assert two things: the client exits within the Exited(10) wait, and option.txt under the client's DataPath still contains "wx-user". A plain exit check alone would miss a quit that drops the saved login.